When the app loads a user's pending FSM event transitions, the transition list also contains events from other users. Any log row with a null FechaHoraFin is picked up, whoever it belongs to. On a phone that holds log rows for more than one user, the current driver can be offered next-event choices that come from someone else's open events. Only the logged-in user's unfinished events should count.

The query reads FSMEventosTransiciones joined to FSMEventosTransicionesLog on IdEvento = IdEventoActual. Its WHERE clause is "IdUsuario = '…' and FechaHoraFin < 2000 or FechaHoraFin IS NULL". In SQL, AND binds tighter than OR, so this evaluates as (user matches AND FechaHoraFin < 2000) OR FechaHoraFin IS NULL. Every log row whose FechaHoraFin is null passes, whatever its IdUsuario. Open events are probably exactly the null case, so the user filter barely applies where it matters.

The narrowest fix is to put the two end-time conditions in parentheses. The user filter then applies to both "< 2000" and "IS NULL". I leave the rest alone: the concatenation, the quote doubling of CodigoUsuario, the "< 2000" sentinel comparison and the selected columns. Moving to parameters would be a bigger change than this bug needs.

A test should seed the local log with an open event (null FechaHoraFin) for another user and one for the current user. It should then check that eventosLog, and whatever is built from it, holds only the current user's transitions. It should also check that a row for the current user with a finished end time stays excluded.